Creating a decoy library is unreliable. With an input subset it can hang and never return. If the output path has no ".msp" in it, the library and the CSV are written to the same file. A bare file name in the current directory is rejected as a missing directory. When something fails, the caller can get a task fault instead of the "error while creating decoy spectra" wrapper. Very short peptides are not handled clearly. Decoy generation should finish, write two separate files, accept relative paths, report failures cleanly, and skip peptides that cannot be shuffled.

Right now `CreateDecoyLibrary` builds the CSV path with `pathToWrite.Replace(".msp", ".csv")`. A path without ".msp" leaves both writers appending to the same file. The replace also matches ".msp" anywhere in the path, not only at the end. `Path.ChangeExtension(pathToWrite, ".csv")` ties the CSV to the real extension, so I'll use that. The directory check has a similar problem. It calls `GetDirectoryName` on the raw path, and for a bare file name that returns an empty string. `Directory.Exists` then reports false, and a file in the current directory is refused. Resolving through `GetFullPath` first fixes that.

The hang comes from the wait order. `Task.WaitAll(inputTasks)` includes `doInput`, the `PushInputSpectrum` task. Its loop only ends once `InputQueueLib` is completed and drained, but `CompleteAdding` runs after that wait. The comment claims the opposite order. I don't want to drop `doInput` from `inputTasks`, because the error path still has to join it. Instead I'll wait on every input task except `doInput`, then complete the input queue, then wait on `doInput`. After that, `processTasks` has stopped growing and the existing process and output waits stay as they are. In the other file the same fix becomes `getTask.Wait()`, then `CompleteAdding`, then `pushTask.Wait()`.

In the catch block, each `Task.WaitAll` throws an `AggregateException` if any task in it faulted, and the failing task usually has. That exception escapes, the remaining waits never run, and the wrapped "Encountered an error while creating decoy spectra." exception is never thrown. I'll wrap each wait in its own try that ignores `AggregateException`. All three groups then get joined and the original error is the one reported. The pairing-based generators need the same treatment around `processTask` and `outputTask`.

The queues need a look as well. Their initialisation probably happens once, outside this method. After one run, or one failure, they are completed, and a second call would throw on `Add`. So I'll create `InputQueueLib`, `OutputQueueLib` and `OutputQueueCsv` fresh next to the new cancellation token, and do the same in the sibling generators. For short peptides, a sequence with fewer than two inner residues has no other ordering, so the shift loop has nothing to find. I'll return early when `length < 6` rather than rely on the round-completion check. In the pairing generator, a subset with fewer than two IDs should not enter the pairing loop at all.

Tests should run each call with a timeout, so that a regression in the wait order fails the test instead of hanging it. They should check several things. A path without ".msp" produces a separate ".csv" next to the library. A bare relative file name is accepted. Calling `CreateDecoyLibrary` twice on the same instance works. A failure inside a task surfaces as the wrapping exception with the real cause inside. Short peptides produce no decoy entry instead of a duplicate or a stall.